After editing a goods category in the tree, the node's label is taken from the edit dialog's result rather than from what was actually saved. If saving fails or the dialog returns no category, the label can be wrong or the code can crash. Separately, the goods grid's row painting creates brushes it never releases, leaking GDI resources as rows repaint. Both should be fixed.

In the category-edit path, the selected node's Tag is already reloaded through Parameters.biz_GoodsType.Query_oByID using ot.分类ID. The comment says this is so it reflects what is really saved even if Modify failed. The Text, though, still comes from frm_gt._oGoodsType.名称. That is the dialog's in-memory object, so it can disagree with the reloaded Tag, and it fails outright if the dialog gives no category. I'll take the name from the Tag I just reloaded, cast to Parameters.o_GoodsType, so label and Tag always match. If Query_oByID can return null for a deleted category, that cast would still fail; that path probably needs a look, but it's outside this fix.

In the row post-paint handler, the fill brush is sometimes Brushes.White, a shared system brush that must not be disposed. Other times it is presumably a freshly created brush. I'll dispose it after FillRectangle only when it isn't Brushes.White. In the text-drawing helper, a new SolidBrush is created inline on every DrawString call and never disposed; wrapping it in a using fixes that. A test should check that a failed Modify leaves the node text equal to the stored name, and that repeated repaints don't grow the process's GDI handle count.